The network file browser always asks the server for a file list under the normal schedule rules. Some callers need to browse remote files even when the schedule would not allow it. The browser should be able to request listings with the schedule ignored, while existing uses keep today's behaviour.

Today the browser gets directory contents through _nClnt.RequestFileList(1, _connection, sPath) and turns the bytes into a Unicode string. That call carries no schedule flag, so every listing follows the schedule. The client layer already works with an ignoreSchedule flag elsewhere: tcpRecordRequestBegin has one, and it is becoming optional with a default of false. I think the right move is to pass the flag through the browser, not to add a separate browsing path. I'll keep the parameterless constructor as it is. A second constructor takes a bool, chains to this() so initialisation and localisation still run, and stores the value in a field that defaults to false.

RequestFileList needs a fourth parameter. I still need to check its declaration and any other callers, because they must either pass the flag or rely on a default. The empty-answer path, which returns false with no error, stays as it is. A test should confirm that the default constructor sends false and the new one sends the given value to RequestFileList.